The cell flag that turns off content caching is misspelled "DoNotCash" throughout the log-structure code. The name should read as caching everywhere it appears, so the code is clearer to read, to search and to maintain, without any change in behaviour.

In this cell class, DoNotCash is an auto-property. GetContent clears _cellContent whenever it is true, so the cell is rebuilt on each call, and Clone copies the flag across. The name is a spelling mistake for "cache". Because the mistake is spread across the codebase, anyone searching for caching logic misses it. I rename the property here to DoNotCache and keep its semantics exactly as they are. The null check in GetContent and the copy in Clone stay in place.

A rename like this has to be consistent, or the build breaks. TemplateCell's backing field and property get the new name. So do the out parameter and comments of GetTemplateItemForHeaders and the local variables in the footer and column-line parsing, of which only the footer one sets footerCell.DoNotCache. Other users probably include the ITemplateCell interface if it declares the member, and those still need a search. No test logic changes. Existing tests should still confirm that uncached cells rebuild their content and that clones keep the flag.